The menu tests around the rate-for-reward prompt break whenever the game's display name, the prompt's exact wording, or the store package id changes. They should check that a rate-5-for-$1000 prompt appears and that a store page opens, without hard-coding the product name or app id.

Right now MenuTests asserts on the literal text "RATE 5 DRAW WARS TO GET $1000". It also requires EngineHost.OpenedUrls to contain the exact URL "market://details?id=com.example.drawwars". Both tie the test to one product name and one package id. The prompt text is probably also being reworded as a question, "WOULD YOU LIKE TO RATE 5 … TO GET $1000?", so the current literal assertion would fail. ScreensTests has the same two brittle checks for its "EARN" variant, and I'll update both together.

I'll match the look output with a regex, leaving the product name as ".+". The dollar sign and question mark need escaping. For the URL, I'll check that some opened URL starts with "market://details?id=" rather than pinning the id.

The parts that matter stay strict: the money goes up by exactly 1000, and the campaign screen comes back afterwards.